When an update fails while swapping in the new copy and moving the old folder back also fails, setup's cleanup deletes that old folder. The user is left with no installation. Whatever happens, the displaced copy must stay on disk so it can be recovered.

Both replacement paths in Setup first move the existing tree aside into `backup`, then try to move the new copy into `destination`. If that fails, the catch calls MoveWithRetry to move `backup` back, and only after that sets `backup` to null. Per the existing comment, the finally block deletes whatever `backup` still points to. If the restoring MoveWithRetry throws, for example after its 60000 timeout, the null assignment is never reached. The finally block then deletes the only surviving copy of the old tree.

I could wrap the restore in its own try/catch, but that adds nesting and still has to decide which exception to rethrow. It is simpler to copy the path into a local, clear `backup` first, and then restore from the local. That way the finally block never touches the displaced folder, whether the restore succeeds or not.

If the restore fails, its exception propagates instead of the original one, and the folder stays at its backup path for manual recovery. That is acceptable.

A test should make both the placement and the restore fail, then assert that the backup directory still exists afterwards.